The plugin decides inconsistently which pages count as the tender site. At load time it accepts any host whose name merely ends with the portal's name, so a lookalike such as eviltender-portal.example gets through. The certificate picker only works on this machine, so real portal pages never get it. Both places should accept exactly the same set: loopback, tender-portal.example and its sub-domains, and nothing else.

Today two places check the page location in different ways. Plugin start-up allows the page when `location.IsLoopback` is true or when `location.Host.EndsWith("tender-portal.example", ...)` matches. That is a plain suffix match on characters, so any host ending in those characters passes, whether or not it is the portal. The other check, probably the path behind `SelectCertificate`, returns null unless the host is loopback. Users on www.tender-portal.example therefore can't pick a certificate. Widening the second check and fixing the first are the same job, so I'll put one static helper `IsTenderSite(Uri)` behind both call sites and keep a single rule.

For the domain test I prefix the host with a dot and require it to end with ".tender-portal.example", ignoring case. This matches the bare domain and any sub-domain such as www, and rejects eviltender-portal.example. Loopback still passes. The tests need to follow the new rule. The start-up test that expects the "Error on client component" box should use the eviltender-portal.example lookalike. The picker test should run on a portal page and check both outcomes: choosing a certificate gives its serial, and cancelling gives null. The old test asserting that portal pages get no picker goes away.